When the car hits an ordinary obstacle during a race, it should crash and stop in place, with one short-lived crash effect that cleans itself up. The race should not end. Only hitting the cop should finish the race as "CRASHED!".

The race tests already cover the cop's flashing light and the swerve into the cop that ends the race with "CRASHED!". Nothing checks what happens when the car hits something else on the track. That case needs its own behaviour. The car should stop dead at the point of impact, and exactly one crash effect should spawn rather than one per frame of contact. The effect should remove itself soon after, and Car.Finish must stay false. This probably means the collision handling has to tell the cop apart from other obstacles, and the crash effect needs a limited lifetime. That code still needs a look.

I'm extending the existing test rather than writing a new one because it already has the race running. After the lights check, the test holds W, steers left then right into an obstacle, and waits. It then asserts a single "CrashFX(Clone)" in Engine.SceneObjects. Two seconds later it asserts that the effect is gone, Car.Speed is 0, Car.Finish is false, and the car's z sits between 195 and 195.7. Before SwerveIntoTheCop runs, the test releases W and restarts the race, so that scenario starts from a clean state.